In the combination paving panel, if I open a piece template (hp01), switch to a corner/border template (zjbdx01), and then go back to hp01, the template no longer loads: the slot list and preview stay empty, so I can't fill slots or save. The same happens the other way round with the corner template. Switching between template kinds and back should always reload the chosen template. Then a saved combination should still be written out and applied to the wall as a tiling.

When the panel is cleared, the code in CombinationClass empties ButtonList, hides both the combination and corner panels, and resets ModeName only on the current instance. The comment there says that reset is what lets the same template load again after a clear. So loading probably skips a template whose name already matches ModeName. The piece and corner kinds are separate CombinationClass instances, but they share the preview cameras and the list. When I switch from hp01 to zjbdx01, the clear wipes the shared list and cameras but only forgets the active kind's name. The other kind keeps its old ModeName. Clicking hp01 again then probably looks like a repeat, so nothing reloads into the now-empty list.

The fix I want is for a clear to reset ModeName on every CombinationClass, using FindObjectsOfType. The shared state they guard is cleared for all of them at once. I could instead drop the name guard on load. But the guard exists so a repeated click on the loaded template does nothing, and I want to keep that. Resetting the name only when switching kinds would mean tracking the transition in several places, so resetting everything on clear is simpler.

D10 should reproduce the back-and-forth in both directions: hp01, zjbdx01, hp01 for the piece path, and zjbdx01, hp01, zjbdx01 for the corner path. The existing assertions on slot numbers, saved file names and image sizes should still pass. I also want the piece path to check that Wall1 ends up with the 组合铺贴@hp01@tile1$101@public tiling, so the test shows the reloaded template reaches the surface.